Today every queued user tip can be gathered into a tour with other tips that are waiting, shown as "1 of N" with Next. Some tips only make sense alone. Inside a tour they get lost or lose their context. We need a way to mark a tip so it always appears by itself and never joins or starts a tour with others. Tooltip tips also need to be able to carry their own buttons beside Next / Got it. That way the user can act on what the tip suggests straight away instead of dismissing it and hunting for the feature.

Right now `RegisterTip` stores a tip's behaviour in a few static sets keyed by `Schema.UserTips`. `_repeatableTips` handles the `once` flag and `_viewedOnShowTips` handles `acknowledgable`. When tips are shown, the loop walks the queued tips and adds each one that is ready to `tutorialItemsToShow` together with a bounding rect used for sorting. It stops at five, and reaching five also pauses further tips for 30 minutes. Nothing keeps a tip out of a tour. Whatever is ready gets bundled, and the tooltip footer only ever holds the Next / Got it button and the "x of y" counter.

For "shown alone" I follow the pattern of the existing flags. I add a default-false parameter to `RegisterTip` and a `_uniqueTips` set. Registration adds to it or removes from it, so re-registering the same tip without the flag clears it, just as `once` and `acknowledgable` already do. In the gathering loop there are two cases. If a unique tip comes up after something else has already been collected, I skip it with `continue`. It stays queued and can lead a later round. If it comes up while the list is still empty, I add it and `break`, so nothing follows it. I prefer this to filtering unique tips out before the loop, because the ordering and readiness checks ahead of this point (host alive, desktop-only and so on) still apply to it unchanged. The check goes after those `continue`s, so a unique tip that is not ready cannot block anything.

There are edge cases to think through. Because the break comes right after the add, a lone unique tip never reaches the five-tip check, so it never triggers the 30-minute pause. That seems right for a single tip, but I should confirm it is intended. If several unique tips are queued, one shows per round, which is what "on its own" means. A unique tip whose own conditions fail is skipped by the earlier checks exactly as before. With a single item, `Total` should be 1, so the counter stays hidden by the existing `UI.If(Total > 1, …)`, and the button reads "Got it".

For the buttons I give `TutorialItem.Tooltip` an optional `IComponent[]` parameter defaulting to null and keep it in a private `_actions` field. The footer becomes the actions, then the Next / Got it button, then the counter. I build it with `Append` from `Array.Empty<IComponent>()` when there are none, so existing callers render exactly as before. I still need to check that the `Children` overload accepts an `IEnumerable<IComponent>` and not only a params array, and that LINQ is imported here. Otherwise I need a `ToArray`. One side issue: clicking an action does not advance or close the tip. Callers that want that have to arrange it themselves, and I should check that this is acceptable.

Elsewhere, nothing must break for current callers, since both new parameters are trailing optionals. The callers that actually want isolated tips or action buttons will pass them. Other tutorial item kinds, like the dialog items that `SortTutorialItems` sets apart, do not get actions.

A test should cover these cases. A unique tip queued alone shows as a single-item tour. A unique tip queued behind ordinary tips is left out of that tour and appears alone afterwards. A unique tip first in the queue is not joined by the ordinary tips behind it. Re-registering with the flag off lets the tip join tours again. On the rendering side, a tooltip with actions shows them before Next / Got it, and one without actions renders the same footer as today.